The generated On.InControl.UnityDeviceProfiles hook classes, such as the one for MogaProMacUnityProfile, upcast the subscriber to a plain Delegate before handing it to HookEndpointManager.Add and Remove. This happens even though those calls already name the hook type, hook_Define or hook_ctor. The upcast hides the actual delegate type at the call site and adds noise across many near-identical files. The subscriber should be passed with its own hook type in both the Define and constructor hooks, consistently across every device profile hook class. Subscribing and unsubscribing must behave exactly as they do now.

Today each event accessor in this class resolves its target through reflection. For Define it asks for the parameterless instance method of any visibility. For the constructor it asks for the parameterless instance constructor. It then calls HookEndpointManager.Add<hook_Define> or Add<hook_ctor>, and the matching Remove, passing `(Delegate)value`. The generic argument already states the hook type, so the cast works against it. It erases the static type of `value`, and the compiler can no longer check that the handler matches the generic argument on that call.

I plan to pass `value` as-is in all four places: add and remove for both Define and ctor. I still need to confirm that the generic Add and Remove on HookEndpointManager accept the hook delegate type directly without the cast. That is probably through a parameter typed as the generic argument or as Delegate. Either way the call should still bind to the same generic method. Another option the code invites is dropping the generic argument and keeping the Delegate cast. That would lose the type link rather than strengthen it, so I am not taking it. The reflection lookups, the binding flags and the empty Type array stay untouched.

Removal depends on receiving the exact delegate instance that was subscribed. A reference upcast never created a new delegate, and passing `value` directly doesn't either, so identity is preserved and unsubscribing keeps working. A null `value` reaches Add and Remove just as it does now. Whatever HookEndpointManager does with null is unchanged by this.

The same pattern appears in the sibling hook classes under the same namespace, including PlayStation3MacUnityProfile, NexusPlayerMacUnityProfile, LogitechF710MacUnityProfile and PlayStation4MacBluetoothUnityProfile, and probably more. They all need the identical edit so the generated set stays uniform. A test should first confirm the project compiles. It should then attach a handler to Define and to the ctor hook, check that the handler runs, and remove the same instance. After removal the original behaviour should return, and a freshly built equivalent lambda should not detach the hook.